The in-game scene test harness can't build or play a story level. It registers a placeholder level per map, with a health piece and a checkpoint, but nothing that a story level's placeholders can spawn. Without those, a star, a ticket or the BMX Ninja challenge piece resolves to nothing. The story-mode tests need all three loadable as assets named after their class, so that a Beach story level can be assembled and played end to end.

Right now the setup builds one health piece and one checkpoint with the pooled-trigger helper Piece<T>. It registers a blank level for every map from BEACH up to COUNT, then registers the in-game scene. Story levels played through GameMasterChallenge have star, ticket and challenge placeholders in the level's Items holders. The story test does this by loading "StarPiece", "TicketPiece" and "ChallengePiece" from Resources, and none of those names are registered today. I'll add a small StoryPieces step, called just before the scene is registered. It registers each piece under its class name, which matches what the test loads, and I'll note that convention in the file's header comment.

The star and ticket are plain collectables, so Piece<T> is enough for them. The BMX Ninja is different. The game master collects it when its challenge is completed, not the rider by running into it. So I'll set collectOnContact to false on it rather than build a separate trigger type. It also needs a PackedSprite, because the challenge piece probably drives its look through that sprite. I'll add the sprite to the same GameObject and assign it to its sprite field.

I'll keep these pieces out of the per-map Level builder. Only the story test places their placeholders, on Beach, so the other levels stay blank. The test should pin down the full run: the start screen shows the objective counts, each piece is collected on contact except the Ninja, and the Ninja is collected only after an accepted 2x Back Flip.